Holding a drive button moves the tractor once per OnGUI call. Unity sends OnGUI several times a frame, once per GUI event, so speed depends on how many GUI events arrive rather than on game time. A held button should move the tractor at a steady rate tied to the physics steps.

Right now each RepeatButton branch in OnGUI does several things. It sets axisH and the key flag. It computes InputGetAxis("Horizontal") × velocityV × 0.01 and calls MovePosition and AddForce on Tractor2's rigidbody. It also rotates the wheels. Because OnGUI runs for every GUI event, the tractor moves an unpredictable number of times per frame. Both branches also rotate WheelFR with wheelTuneRR, which looks like a typo. I'll switch it to wheelTuneFR.

My plan is to leave OnGUI responsible for input only: the axis, the flags, TSpeed and the wheel rotation. FixedUpdate already updates timeT and velocity, so the move goes there. When axisH is nonzero and neither game-over flag is set, it calls MovePosition and AddForce(axisH × forceAmount). That replaces the separate ±forceAmount in each branch. The tilt-push block should probably also run from FixedUpdate.

One catch is that axisH now persists between calls, so the test setup has to reset axisH and the key flags. The test should pin down that an extra OnGUI send while the button is pressed leaves the tractor's x unchanged.